When touch input is enabled while a finger or the mouse button is already held down, the poller breaks. Later phases read per-finger entries that only exist if the finger was seen in Began. A press that is already under way should instead start wherever it is first seen, so that enabling input mid-press works.

Right now the touch path fills downAt, startedOnGui and stationaryTime only when a touch's phase is Began. The comment says later phases read these entries, so it assumes every finger was seen in Began. The mouse path sets them only inside the GetMouseButtonDown branch. A finger already down when the poller starts, or a held mouse button, probably makes Moved or Stationary handling look up a key that isn't there. I'll use TryAdd for all three dictionaries, with the current position, IsOverGui and zero stationary time, before the phase checks in both paths. I prefer this to guarding each later lookup. The existing Began assignments still overwrite these values, so a real Began resets correctly.

For tests, the touch test puts finger 7 down Stationary before finger 3 begins. It then asserts that finger 3's StartedPos, IsOverGui, StartedOnGui and IsLongTap still come out as expected. ReadingTouchesAndFindingTheInput presses the mouse before the Poller is created, covering the held-button case.